The calendar tests that write, amend, repeal, veto and suspend laws hard-code law and amendment IDs: law 1 with amendments 1 and 2, and laws 4 and 5. They fail whenever a game starts with one of those laws missing, already taken by another scheduled bill, or of the wrong kind. The election test also still carries a long debug message in its assertion, and there is a leftover exploratory test that only prints diagnostics. I want these tests to choose whatever law or amendment the UI actually offers, so they pass for any standard game. The debug leftovers should go.

Right now `At<T>` collects every `T` under the root transforms in hierarchy order. It finds the index of the first one matching a predicate and returns a name such as "UILawBox.3" for `Play.Do("call ...")`. The tests feed it fixed IDs. The write test selects law 1, tries amendment 1 (the one in force) and then picks amendment 2. The repeal selects law 4. The veto test schedules law 5, and the suspend step targets law 4. All of this assumes a particular set of laws and amendments in the country and that each is free to use. A standard game does not promise that, and another bill on the calendar can leave a law's box disabled. When that happens the selection silently does nothing, or the later `Single(x => x.ID == 1)` and `Contains(... 4)` checks fail for reasons unrelated to the feature being tested.

I'll split the lookup in two. A `Pick<T>` returns the first matching component itself and asserts that one exists. `At<T>` then becomes the index of that picked component inside the same enumeration, which I factor out as `All<T>`. With this the tests can read properties off the live box: `Button.interactable`, `Law.Data.Type`, `Law.Time`. They choose a target from that, then address it through `call` as before. I considered filtering by ID in each test. That would still tie the tests to data that can change, and the usable boxes are exactly the ones whose buttons are interactable.

For the write test I pick an interactable box whose law is `_Law._Type.CONSTITUTIONAL`, because the check afterwards looks the law up in `Instance.Country.Constitution`. The amendment in force is read from that law's `Amendments[0]` rather than assumed to be 1. Selecting it should leave the page's `prepareAmendment` null, so I assert that directly; today the test only relies on the later cost and amendment checks. The replacement amendment is the first interactable `UIAmendmentBox`. Its ID replaces the literal 2 in both the scheduled-bill check and the post-vote constitution check. The repeal takes the first interactable law box. The veto test needs a law that is not constitutional. For suspension I pick a box whose law has `Time == 0`, meaning it is not already suspended. I hold onto the `_Law` object and compare by reference, so the cost and `LawsActive` assertions use that same instance.

`At` calls `All` first, and `Pick` then enumerates again. That is fine as long as the hierarchy does not change in between, and nothing runs between the two calls. If `Pick` finds nothing it fails with "no such <Type>" rather than producing index -1. I also cache the `UICalendarLaw` page once after opening amendments instead of fetching it repeatedly.

The presidency test's assertion currently concatenates voter counts, candidates, vote data and the last output lines. That was diagnostic scaffolding; a short "no presidency by turn N" is enough. `ExploreElected` loops 25 games printing to stderr and asserts nothing, so it goes too. Separately, the window/turn tests wrap `Play.Standard()` in a local `Standard()` that clears `Instance.RTurn` and `Instance.RCalendar`. That reset belongs in the shared `Boot`, so a turn left running by an earlier test never leaks into any test, not only those that remembered the wrapper. Those tests then call `Play.Standard()` directly.

What the tests should pin down stays the same as before. The money spent equals the summed costs. The scheduled bill carries exactly the chosen amendment, and after the vote the constitution law holds it. The repealed law stays until its vote passes and then disappears, with more lawmakers in favour than against. The vetoed law never enters the country's laws, and suspension costs `CostSuspend`, sets `Time` to it and removes the law from `LawsActive`. The in-force amendment must now be checked as unselectable, not just skipped.